Stage scripts start monster animations by passing raw clip-name strings such as "ch02-fall02", "hit_special" and "ch02-idle01". These strings are duplicated across many stages. A typo fails silently, and renaming or reskinning a clip means hunting down every literal. Every stage should refer to monster animations through one shared, named definition so the names stay consistent.

In this stage, three animation names are hard-coded where they are used. "ch02-fall02" runs when the falling event starts. "hit_special" runs on a whole-object slash before the launch, with "monsterHitAnimationDone" as its callback. "ch02-idle01" is crossfaded directly on myMonsterObject.animation in monsterHitAnimationDone. The same literals recur in other stages for fall, hit, idle, die, land, run, scared and magnet clips. A misspelled string is not caught until the clip fails to play at runtime.

I'll replace each literal with a public constant on Monster, named by meaning: ANIME_FALL2, ANIME_HIT_SP and ANIME_IDLE here. The project already uses the same pattern for GlobalRes.ANIME_TRAP_OPEN and Monster.EMOTION_OOPS, so this fits. Each constant must hold exactly the current string. The CrossFade call bypasses runAnimation, but it still needs the idle name. Monster has to declare all the constants before the other stages can switch over. Behaviour should be unchanged, so the useful checks are that the project compiles and each constant's value matches the clip it replaces.